Purchase amounts sent to the payment side come out one hundredth short for some prices. An app priced at 4.35 creates an order and a bill for 434 instead of 435. Every purchase path should charge exactly the displayed price in hundredths.

Today the message handler converts the price with (int)(Price * 100) in two places. One is where it creates the purchase order after the SDK login finishes. The other is where it calls CommerceManager.Instance.CreateBill once the order exists. The int cast truncates toward zero. A price like 4.35 is stored in binary as slightly less than 4.35, so multiplying by 100 gives a value just under 435 and the cast drops it to 434. Whole prices like 18 happen to survive, which is probably why this went unnoticed. The same truncation sits in AppDetailUI's click path, so I'm fixing all three call sites together.

I'll round to the nearest integer with System.Math.Round before casting. Adding a fudge like 0.5 or 0.001 would also work, but it is less clear. Prices are already in whole hundredths, so rounding cannot change a correct value. The test should switch to 4.35 and assert 435 in the order call from the click path, in the CreateBill call, and in the order call repeated through the login callback.